The Webflow service code still works with the per-service generated proxy types for UserInfo, request/response and result objects. These come from FBDocumentService, FBSchedulerService and FBAdministrationService, and each defines its own copy of the same contracts. As the proxy layer is moved onto the shared FortisBlue data contracts, this code no longer lines up with the proxy methods it calls, such as the logout call and the scheduler calls. It needs to use the shared contract types throughout, so that user info and requests pass between services without per-service mismatches and the project builds consistently.

Right now the FBConvertUserInfo helper builds a WebflowServiceProxy.FBSchedulerService.UserInfo from the administration UserInfo. FBConvertAdminUserInfoToDocument builds a WebflowServiceProxy.FBDocumentService.UserInfo. Both copy the same fields: AuthenticationToken, IPAddress, Password, UserName and the rest. BlueLogout takes a document-service UserInfo, wraps it in a document-service AuthenticateUserRequest, and passes it to WebflowService.LogoutUserJSONProxy before clearing bLoggedIn. The trouble is that the proxy side, the partial WebflowService class, is moving to DORLERIA.FortisBlue.DataContracts for requests, responses, UserInfo and ResultInfo, and to DORLERIA.FortisBlue.SchedulerService for scheduler messages. Once that happens, the old generated types no longer match the method signatures here.

I'll switch the return types and the constructed objects to the new namespaces. The document converter and BlueLogout get DORLERIA.FortisBlue.DataContracts.UserInfo and AuthenticateUserRequest. The scheduler converter gets DORLERIA.FortisBlue.SchedulerService.UserInfo, because the scheduler messages like CreateMonitoringTaskJSONRequest now live there. I could drop the converters entirely, since the document side now shares the DataContracts UserInfo. That would mean touching every caller, though, and the scheduler UserInfo is still a separate type. Keeping the helpers and only retyping them is the smaller, lower-risk step. I also add a using for DataContracts.

I'm keeping the full namespace names on purpose. The file still imports WebflowServiceProxy.FBAdministrationService, and the unqualified UserInfo parameter probably resolves to that. If the new using also brings in an unqualified UserInfo, that parameter could become ambiguous, so it still needs a look. The parameter might have to be qualified explicitly. Other files are also moving WebflowService into the WebflowServiceProxy namespace, so I need to check that this file's new WebflowService() still resolves.

For tests, I'd pin down that both converters copy every field unchanged, and the token especially. I'd also check that BlueLogout still sends the token and sets bLoggedIn to false after a successful call. The whole project should compile with no ambiguous-type errors.